In the device query code, the parameter looked up for the B008013 filter sits in a variable named tmp1, which says nothing about what it holds. Rename it so the filter handling reads clearly, without changing how the query behaves.

When the device type filter is built, the code looks up the "@B008013" entry in parameters with FirstOrDefault and stores it in tmp1. If the entry exists and its value is "0", the "B008013=@B008013" condition in where is replaced with "1=1". If the value is "1", the code goes on to rewrite the condition as a not-equal test. The logic is fine. The only problem is that tmp1 hides what it is. Other fields in this block are named after their column, for example B002006, so I'm renaming tmp1 to B008013 to match that pattern.

This is a pure rename inside one local scope. I still need to check that no other local or parameter in this method is already called B008013, because a clash would not compile. The variable is local, so nothing outside the method refers to it. Behaviour stays the same, including the null check and the exact-string matching. A test should confirm that the values "0" and "1" still produce the same where text as before.